When a MIME text part lists its charset after another parameter, such as "text/plain; format=flowed; charset=iso-8859-1", the decoder ignores the charset. Non-ASCII text then comes out garbled. It should be decoded in the declared charset whatever the parameter order.

The Content-Type parameter parsing splits each parameter on "=" and compares the name with "charset" case-insensitively, but it never trims the name. When the header is split on ";", every parameter after the first keeps its leading space, so " charset" does not match and the declared encoding is dropped. The part probably falls back to a default encoding, which mangles characters like ü and ß. Trimming args1[0] before the comparison fixes the lookup without touching the splitting logic. I'm also replacing the silent empty catch around the signed S/MIME decode with a logged error, so a failure like this shows up in the log instead of vanishing.

The test builds a multipart/mixed message with a base64 text/plain part. Its header puts format=flowed before charset=iso-8859-1, and the body is "Grüße aus Köln" encoded in Latin-1. The test asserts that the decoded text/plain content, trimmed, equals the original string. If the charset were still skipped, the umlauts and ß would decode wrongly.